When a Plinko ball comes back from the pool, it can keep state from its last drop. It may still be position-locked, carry an old stuck timer, stay kinematic or a trigger, or be invisible. A reused ball should behave exactly like a new one.

The initialization routine applies the unified physics, sets isInitialized, and clears hasEnteredSlot and HasLanded so a pooled ball can be reused. The existing comment says plainly that the position-lock flag and the stuck timer are not reset. Anything that other code switches during a ball's life also survives, probably when the ball lands or is parked: the rigidbody's isKinematic, the circle collider's isTrigger, and whether the sprite renderer is enabled. So a recycled ball can start its drop frozen, passing through pegs, hidden, or with a partly used stuck timer.

I will reset all of these in the same place as the existing flags, so that one init call fully restores a fresh state. I will guard circleCollider and spriteRenderer with null checks because they may be absent. rb is already used by the physics setup, so I assume it is present. I will update the comment to match. A test should drop a ball, force it into the locked, kinematic, trigger and hidden state, re-initialize it, and check that it is dynamic, solid, visible and unlocked, with stuckTimer at zero.